This Sal form's toolbar and its click handler still use the old ToolButton.Export value. The SOLRIFEN ToolButton set now names that button differently, so this form falls out of step with the rest of the modules. The Excel export button needs to appear and respond here as it does in the other forms.

Right now GetButtons fills CommonButtons with Print, Export, CopyToClipboard and Close. The switch in the click handler sends ToolButton.Export to base.ToolStripItemClick. Across the SalPlan, SVC01, CRM01 and other Sal forms, Export is being replaced by ExportToExcel. The framework's ToolButton enum is probably being moved to the newer names, with Find, Query and Retrieve becoming Refresh and Exit and Quit becoming Close. Here only Export is affected. Print, CopyToClipboard and Close already use names that the other forms keep.

The fix is to rename the value in both places, the button array and the switch case. If I rename only one, the file still refers to the old Export name and will not build. The behaviour stays the same: the base class still does the export. A test should check that the form builds and that clicking the Excel export button reaches base.ToolStripItemClick. If anything else in this file still refers to the old Export name, it needs a look too.